Generated textures come out in the wrong colours. For example, asking for (200, 50, 50) on the 0–255 scale gives a red near 0.94 instead of about 0.78. Every colour is effectively rescaled to full brightness, so shade and brightness are lost and dark or muted terrain colours cannot be produced. The texture helpers should treat the given channels as 0–255 values and produce the matching colour.

In the integer-channel texture paths, each pixel's colour is built as a Vector3 from red, green and blue plus colour and shadow jitter. It is then turned into a Color with color3.normalized. Normalizing keeps only the direction of the vector. That is why (200, 50, 50) becomes about (0.94, 0.24, 0.24): the ratio between channels survives, but the brightness is lost. The fix is to divide by 255f, which maps the 0–255 input onto Unity's 0–1 colour range. I need this in both places that build pixels this way, and I'll update the explanatory comment to describe the scaling.

There are edge cases. The zero-vector case no longer needs special mention, since 0/255 is simply black. Jitter can push a channel past 255 or below 0, giving values outside 0–1. The texture should probably clamp those, but I'd confirm how Color and the PNG export behave there. The existing texture test asserts the old, too-bright range. It should now pin red for (200, 50, 50) with variation 10 and shadow 5 to roughly 0.72–0.85, and the saved PNG's R byte to about 185–215.